For FlangePlateBCW, the beam section picker (Zone2) and the support section picker (Zone3) list only rectangular sections, so the W-shapes a flange-plate beam-to-column-web connection actually uses cannot be picked. Both lists should offer only I-shaped sections, so a catalogue holding W12X26 and W16X31 along with tubes, a pipe, an angle and a tee shows just the two W-shapes. The comments beside these filters also describe the wrong shape and material and should be corrected.

Today the Zone2 and Zone3 constructors build mArticleFactoryBeamSection and mArticleFactorySupportSection with a predicate that keeps a section only when mDatabase.Sections[Item].Shape == SectionShapes.Rectangular. That is the cause: a rectangular-only filter for a connection whose beam and support are I-shapes. The comments make it worse. They speak of "SectionSHS" and "ConnMaterial", yet the code tests Rectangular and MaterialTypes.Steel, so they match neither the code nor the intent. I will switch both predicates to SectionShapes.IBeam and rewrite the comments to say I-shapes and Steel. The plate material filters already check MaterialTypes.Steel, so they stay as they are.

I am keeping the existing ArticleCollectionFactory with a lambda that looks the item up by key, the way the rest of the file does it. Replacing that pattern is not needed to fix the filter and would make this change larger. The test should build each view model against a catalogue that includes an angle and a tee. It should invoke BeamSectionArticleContent on FlangePlateBCW_VM_Zone2 and SupportSectionArticleContent on FlangePlateBCW_VM_Zone3, and assert the captions are exactly W12X26 and W16X31, in that order, so any tube, pipe, angle or tee appearing in the list fails the test. Other connection view models may have copied the same rectangular filter, and that probably still needs a look.